HotUI and several other MonoBehaviour scripts mark their methods (Awake, init, getEmptySlotID, updateHotLabel, Main, and Start/Update elsewhere) with the `new` modifier even though they probably hide nothing. That clutters the build with "new keyword not required" warnings, which buries real ones. The methods should be declared plainly, with no change in behaviour or in how Unity calls them.

HotUI derives from MonoBehaviour, and every public method in it is declared `public new`. That modifier only means something when a base class has an accessible member of the same name. As far as I know, Unity's base classes declare no Awake, Start, Update, init, getEmptySlotID, updateHotLabel or Main; Unity finds message methods by name at runtime. So the modifier probably has no effect, and the compiler warns about every use. The same pattern runs through InGameBorder, InputDetection, Inventory, NavBox, PlayFrameByFrame and ReturnOrExitButtonHandler, so I am removing it across all of them together rather than file by file. I am not making these methods override or virtual. There is nothing to override, and Unity's by-name dispatch does not need it.

The risk to check is a name that does exist on Component, Behaviour or UnityEngine.Object. For such a name, removing `new` would swap one warning for a hiding warning, so I still need to confirm that none of these method names appear there. Nothing else changes: the method bodies, the Awake that sets the shared instance, and getEmptySlotID's fallback to 0 all stay as they are. A check should confirm a clean compile with neither warning. It should also confirm that Unity still calls Awake and Update, for example that the static instance is assigned when the scene loads.